Reading items in bulk through the WinRT vector and iterator interop interfaces does not work as it should. The GetMany methods for Wi-Fi Direct configuration methods, service configuration methods, information elements and the raw pointer vector expect a caller's buffer to be filled, but the declarations do not describe that buffer the way the native method expects. The calls should fill a caller-provided array of the given capacity and report how many items were written. Fewer items and zero at the end are valid results.

Every GetMany overload declares its items parameter as `ref T[]` with LPArray, an ArraySubType and a SizeParamIndex pointing at capacity. The native WinRT GetMany takes a plain pointer to the first element of a caller-owned buffer. A by-ref array marshals as a pointer to an array pointer, one level of indirection too many. The native side then writes the elements through the wrong address, and the managed array probably never sees the values. The fault is the same in the configuration method vectors and iterators, the service configuration method ones, the information element ones and the IntPtr vector, so I treat it as one defect across all of them.

My fix keeps the array by value and drops `ref`, while keeping [In, Out], LPArray, the subtype and SizeParamIndex. The marshaler then passes the buffer pointer directly and copies results back into the caller's array. For the uint-sized enums and IntPtr that is probably a pin. For interface elements it is a copy-out of the returned interface pointers. I would not reach for IntPtr with manual marshaling, because the attributes already carry everything the marshaler needs.

Callers that pass arrays with `ref` stop compiling and have to be updated, and I still need to find them. The array length has to match capacity, since SizeParamIndex makes the marshaler size the copy from it. When actual is smaller, only the first actual entries are meaningful. Zero means the end. Tests should fill a vector, call GetMany with a larger buffer and check the values and actual. They should also cover a start index in the middle, the zero-capacity case with an empty array, and an iterator that has reached the end.